The output-task timing check wrongly rejects valid configurations. Each normal task inside a dynamic part is counted as its own static slot, but they all share the dynamic part's slot. The check should count them once, as the placement check already does. A cycle repetition of zero should still be reported as inconsistent.

Right now the output-task timing check builds `uiStaticSlotCount` from three parts: every `TASKNORMAL` child of the root, every `TASKDYNAMICPART`, and one more. The comment there admits this can be larger than the count in `IsTaskPlacementCorrect`. A configuration with many tasks in a dynamic part therefore looks as if it fills far more static slots than it does, so an output task loses its start margin. `IsTaskTimingValid` then fails for a project that placement accepts. I want both checks to agree. I'll filter the normal tasks to those without a `TASKDYNAMICPART` parent, which means bringing in `System.Linq` for `Count` with a predicate. The dynamic part itself is already counted once, so its members need no separate handling. Subtracting a correction afterwards would be harder to read than filtering where the count is made.

The test connects 12 input tasks inside the app's dynamic part. It then sets `com` as `CommunicationOut` at offset 10 and expects `IsTaskTimingValid("com")` to pass. With the old count it would fail. I'll also add a test that a `CycleRepetition` of 0 makes `CheckConfigurationConsistency(false)` return false, so the timing check stays strict where it should.